The sub-net and signal-building code in this data model is hard to read because its local names carry no meaning. The loop bound is called num. The lambda parameters are item1 through item12 and the casts are signalNode1 through signalNode11, even though every pass works on the same kind of thing. The direction-check boolean is just flag. Reviewers have to trace each name to learn what it holds. I want these locals renamed to say what they are, with no change in behaviour, so that future changes to signal creation and violation reporting are easier to review.

The present code builds sub-nets and then creates signals in a fixed order of passes over each sub-net's node collections: net labels, constants, power objects, cross-sheet nodes, driver ports, pins, sheet entries and diagram connectors, and finally the driven versions of those. Each pass is a ForEach lambda that casts its argument to SignalNode, returns early on null, and calls one of the CreatSignalFrom_ or CreateSignalFrom_ methods. The logic is fine. The names make it look as if each pass handles something different. The parameters run item1 to item12 and the casts run signalNode1 to signalNode11, when every one of them is simply "the node" and "that node as a SignalNode".

The numbering probably comes from all these lambdas sitting in one method body. But a lambda parameter is scoped to its own lambda, and so is a local declared inside its body. Sibling lambdas can therefore all use node and signalNode without a clash. The one thing to check is that no enclosing scope in that method already declares a local named node or signalNode. C# forbids a lambda parameter or inner local from shadowing an enclosing local, so that would stop the build. I also need to look at the method around line 909, which declares signalNode inside a nested block. That method is separate from the pass loop, so there should be no conflict, but I'll confirm the compiler agrees.

For the net-item loops I'm choosing netItemObject rather than netItem. The cast result is already called netItem, and the parameter is the untyped element before the cast. For net.Lines the parameter becomes lineObject, which sits next to the existing spatialLine. In the sub-net passes I'm using node, because those collections hold nodes. The loop bound num becomes maxSubNetIndex, which matches GetMaxSubNetIndex and the comment above it about pre-creating slots up to the highest NetIndex_SubNet. The comparison stays index <= maxSubNetIndex, so the slot count is unchanged.

In the no-driver/no-load check, flag becomes reportViolation. It is assigned twice: first true for input or in-out direction, which leads to CreateViolation_SignalWithNoDriver, and then true for output or in-out, which leads to CreateViolation_SignalWithNoLoad. The one name fits both uses, since each time it decides whether to report the violation that follows. I could fold the if/else into direct boolean expressions, but that changes how the code reads, not just its names. I'm keeping this change to pure renaming so it can be reviewed as clearly behaviour-neutral.

Nothing outside these methods should be affected. Every name I'm changing is a local or a lambda parameter, so no public member, signature or caller changes. The comments about ordering should keep matching the code. These include the note that driven pins run after all driver passes, that constant labels wait for a later pass, and that subNet is cleared per net. They will, since the order of passes and all conditions stay the same.

For tests, the important thing is that the output does not change. Sub-nets should be built for a document whose highest sub-net index is above zero, checking that every slot from 0 up to and including the maximum exists. Signals created across a mix of labels, constants, power objects, cross-sheet connectors, and driver and driven pins, ports, sheet entries and diagram connectors should match what the code produces before the rename. That includes PowerNode being set even when the signal came from an earlier pass. Single-node sub-nets should still produce the no-driver violation for input and in-out nodes and the no-load violation for output and in-out nodes.